The WPF views no longer build cleanly. The boss-order room page declares the gift-show fields (`giftShowingArr`, `isShowing`, `iShowingStatusTime`) that another part of the class probably also declares. Several `IWPF` calls rely on parameter names such as `canMini`, `canClose`, `move`, `Pop`, `isPush` and `pass`. Some views refer to `ConfirmAnOrderPage` and `IWPF` in ways that are ambiguous or needlessly qualified. I want these pages to compile again while opening, closing and minimising windows exactly as before, so the room, order and chat flows keep working.

The room page's constructor runs the room-conflict checks first. If `Settings.HasSystemRoom` is set, or the user is in another room, it shows an `AlertPopPage`. On confirmation it closes the window through `DependencyService.Get<IWPF>().Close(base.Title, this, canMini: true, canClose: false)`. The same named-argument style appears across the page. It is used in the "room closed", "kicked" and leave handlers. It is used in `Mini` from the minimise click. It is used in the two `OpenWindows` calls for `TopUpPage` and `OneOrderPage`, which pass `move: false, "-1", Pop: true, isPush: false, pass: false`. Even `NavigationPage.SetHasNavigationBar` is called with `visible: false`. Each of these calls depends on the callee's parameter names staying exactly as written, and a plain positional call does not.

The call that shows the simplest fix is `OpenWindows(..., -1, -1, move: false, "-1", Pop: true, ...)`. A positional argument follows a named one there, which only compiles under C# 7.2's non-trailing named arguments. The names are also given in their declared order. So I can drop the names and keep the values in place, and the meaning stays the same. For `Close` and `Mini`, `true, false` is still canMini true and canClose false, and `true, true` is still both true. For `OpenWindows`, the tail becomes `false, "-1", true, false, false`, the same values in the same slots. That is the form the other views already use, for example `Close(this.Title, this, true, false)`. I prefer this to restoring matching parameter names, because positional calls work whatever the interface's parameter names are and whatever language version the project compiles with.

The three field declarations need care. The constructor still does `giftShowingArr = new List<MessageData>();` and the gift-show logic later in the page probably still uses `isShowing` and `iShowingStatusTime`. So removing the declarations here is only right if they exist exactly once elsewhere in the class, most likely in another partial part. Before I remove them I need to confirm that declaration and check that its types match: `List<MessageData>`, `bool` and `int`. If two parts declare the same field, compilation fails with a duplicate-definition error. If neither does, it fails as undefined.

Other views change alongside this page. Wherever a confirm window is opened, `ConfirmAnOrderPage` becomes `Views.ConfirmAnOrderPage`: in the room queue, the hobby list, and the custom cells under `Voice.CustomCellsWPF`. This names the `Voice.Views` page explicitly rather than leaving the lookup to namespace resolution, which now probably finds more than one candidate. Explicit qualification at the few call sites is clearer than a `using` alias spread across files. In other views, `Voice.ViewsWPF.IWPF` and `ViewsWPF.IWPF` shrink to `IWPF`, since those files already sit in or import `Voice.ViewsWPF`. The custom cell also drops `using Models;` and keeps `using Voice.Models;`. I still need to check that nothing in that file needs the bare `Models` namespace.

The edge case most worth watching is argument order. Getting canMini and canClose swapped in any `Close` or `Mini` call would quietly change window behaviour. One example is the "我的设置" window, whose comment says its key and flags must match between `Close` and `Mini`. Another is the kick and leave paths, which pass canClose false. I will keep every boolean exactly where it sits today.

For verification, the solution should build with no duplicate-member or ambiguous-type errors. A check on the room page should confirm three things. Being in a system room and confirming the alert still closes the window with mini allowed and close disallowed. The top-up and one-order windows open at 602 by 602 and 802 by 602 as popups. Gift notices still queue into `giftShowingArr` and display.